The host only knows the App scenes: intro, loading and menu. Loading a game scene, either from the menu or by passing its name on the command line, gets nothing to build, so none of the six games can be reached. The host should register Game1 through Game6 so each can be loaded and played.

Today Host.Start registers App/Intro, App/Loading and App/Menu with Engine.RegisterScene. It builds Intro.Persistent when the starting scene is not App/Intro, then loads the requested scene and runs a frame. Any other name passed to Engine.LoadScene, such as "Game1", has no layout behind it. The camera's LevelJumper lists "Game1" through "Game6" as its levels, and the menu probably leads to them too, so the registered names have to match those strings exactly. I register each one the same way as the app scenes, passing GameN.Layout. A lookup by name, such as reflection, would be more magic than six explicit lines.

Only Game1 has a real layout so far. Game2 through Game6 have empty Layout methods for now, so those scenes load but stay blank. The registrations have to come before LoadScene, because a game can be the starting scene. The intro's persistent objects are still built first in that case. A test should start the host on "Game1" and check that the board and camera exist. It should also load each of Game2 to Game6 without errors.